Policy modules can only narrow a certificate's validity period. A module that truncates NotBefore to whole seconds or adds clock skew to NotAfter fails with an InvalidOperationException. Later policies in the chain, such as the root CA policy, must be able to set either bound freely.

Right now, setting "NotBefore" throws when a value already exists and the new one is earlier. Setting "NotAfter" throws when the new value is later than the one already set. The first set of each is unrestricted. That rule breaks any module that widens the window. Dropping the seconds moves NotBefore earlier, and adding clock skew moves NotAfter later. The template policy can now also be followed by the root CA policy, so a second set is the normal case.

I'll drop both checks and let the last writer win: each case just stores the value. The alternative of loosening the comparisons to allow a small tolerance would still hardcode an assumption about what modules may do. Any cap on validity against the CA's own period probably needs to be enforced later, and that still needs a look. A test should run the validity module and check that NotAfter gains the skew, with NotBefore truncated to seconds, and that no exception is thrown.